After a response is parsed, the stored response data comes back longer than the payload. With a length byte of 9, four real bytes are followed by zero padding. Short responses give an all-zero array. Callers should get exactly the payload bytes, or an empty array when there is none.

Right now the parser reads the length from responseData[1] and allocates lastResponseData as new byte[len]. When len is greater than 4, it copies only len-5 bytes starting at offset 5. The array is therefore always 5 bytes longer than the data in it, and the tail is zeros. When len is 4 or less, nothing is copied and the caller still gets len zero bytes. Anything that reads lastResponseData.Length, or loops over it, sees padding as if it were real payload.

The simplest fix is to size the buffer to what is actually copied: len-5 when len is greater than 4, otherwise zero. Padding at the use sites would be the wrong place, because every caller would have to know about it. With this sizing, len equal to 5 also gives an empty array. A response shorter than len still throws during the copy, as before. I also need to check the callers of lastResponseData in case any of them depend on the old longer length. A test should pin down three cases: len 9 gives exactly responseData[5..8], len 5 gives an empty array, and len 4 or less gives an empty array.